The transport line lookup always lists every line of the company. When the user has already picked a transport provider (terceiro) in another box, the lookup should offer only that provider's lines, so a line from a different provider cannot be picked by mistake. With no provider picked, it should still list all lines.

Today Busca just returns what LinhaTransporteBiz(empresa).Busca() gives back: every transport line of the company, with no link to any provider the screen may hold. The lookup has no way to know which provider box applies. So I am giving it a settable TerceiroTextBox property. The form wires it up, and Busca reads it each time it runs. Reading the box at search time rather than copying an id once means a later change of provider takes effect on the next search.

When the property is null, or the box's IdTerceiro is 0, the full array comes back as before. Otherwise I filter on IdTerceiroTransporte with Enumerable.Where. The call is written out in full, probably because System.Linq is not imported in this file. I still need to check whether the base class enumerates the result more than once, and whether the code path that matches a line by id (LigaPeloId returns true) goes through Busca and so also respects the filter. Tests should cover three cases: no box, a box with id 0, and a set provider that returns only its own lines.